The coordinate formatting helpers in our utils can produce minute or second fields that read 60. When a latitude or longitude lies just short of a whole degree, the degrees-and-decimal-minutes format can show something like 59.999 rounding up to 60.00 minutes while the degree value stays the same. The degrees-minutes-seconds format can show 60.0000 seconds in the same way. Such strings are invalid and look wrong to anyone reading positions. The formatted output should always stay in range: minutes and seconds below 60, with any overflow carried into the next larger unit.

Today both decimal-minute formatters truncate the absolute value to get whole degrees. They then compute the fractional part times 60 and round it with Math.Round to 2 decimals. If that fraction is within half a hundredth of a minute of a full degree, the rounding lands on exactly 60.00, and the result is formatted with "00.00" beside the unchanged degree count. The existing comment on the latitude formatter already admits this: a fraction near a full degree can round to 60.00 without a carry. The degrees-minutes-seconds formatters work the same way. They truncate minutes from the fractional degrees times 60, then round the leftover times 60 to 4 decimals. The comment in the longitude version says 60.0000 seconds is not carried. So the cause is that each formatter rounds the smallest unit last and never normalises afterwards.

I want to keep the rounding precision and the output formats as they are and add a carry after rounding. One option is to round the total value once in the smallest unit and then split it with integer division. That would be cleaner, but it restructures four functions and risks changing output in ways nobody asked for. A post-rounding check is smaller. If minutes are at least 60, I increment degrees and subtract 60. For the DMS versions I check seconds first and carry into lat_min or lon_min. Then I check minutes in case that carry pushed them to 60 and carry into degrees. The order matters: seconds first, then minutes. Checking with >= rather than == also handles any floating-point value slightly above 60.

For edge cases, the carry can push degrees past 90 or 180 only if the input is already beyond that limit. Since the fractional part is computed from the truncated value, an exact 90 gives zero minutes and cannot trigger the carry. The hemisphere letter is decided from the sign before any of this, so it does not change. After subtracting 60 the remainder is about zero, which formats as 00.00 or 00.0000. I also need to update the two comments that describe the old no-carry behaviour so they state the new rule.

Tests should pin a latitude and a longitude whose fraction rounds up, for example a value a few millionths below a whole degree. They should expect the next degree with 00.00 minutes. For DMS, they need a value where the seconds round to 60 and also a value where that carry cascades through 59 minutes into the degrees. Both hemispheres and the 48.8566 example from the comments should be checked so ordinary output stays the same.